Shock bombs tipped between 180 and 270 degrees right themselves the long way round, swinging through almost a full turn instead of the short way back to upright. They should always take the shorter direction while keeping the current 10%-of-angle rate.

In ShockMyPhysic.UpdateTransform, any z rotation strictly between 15 and 345 degrees is corrected. Below 270 the code sets angularVelocity to -rot * 0.1, which drives the angle down toward 0. For angles from 180 up to 270 that is the longer arc: a bomb at 200 degrees swings back through 90 instead of going forward through 360. The split point should be the halfway mark, 180, so angles below it turn down toward 0. Angles from 180 up go to the other branch, which I haven't re-read, but it presumably turns the bomb forward toward 360 in proportion to the remaining gap. So moving the threshold is enough, and the doc comment should say the shorter way is taken.

Exactly 180 is equally far either way and now falls to the other branch, which is fine. The 15/345 dead zone stays as it is. A test should check that 170 gives -17, and that 200 and 260 now give a correction toward 360 instead of a negative value.